The base physics step of 0.02 seconds is hard-coded as a bare literal in three places in Stage: the scene reset and both time-scale changes. Like other tuning numbers across the game, it should be defined once under a clear name. That way the step can be tuned in a single spot, and the three uses cannot drift apart.

Stage writes Time.fixedDeltaTime in three places. On setup it sets the value to 0.02 when it resets TimeScale to 1. In the time-scale setter it uses 0.02 times newTimeScale. In the lerping coroutine it uses 0.02 times the interpolated scale. The comment explains that the physics step scales with time so that physics runs the same number of steps per scaled second. That only holds if all three sites share the same base. If someone edits one literal and misses the others, the step at reset and the step after a slow-motion change quietly stop matching.

I'll route all three through a shared Constants entry. Other classes are already moving magic numbers there, such as the wave blood-metal bonus, the turn duration and the audio source counts. The value stays 0.02, so behaviour should not change. A test could check that fixedDeltaTime equals the constant after reset and equals the constant times the scale after a scale change.